In the updated classes history screen, clicking a recorded class move and saving does not always undo that move. If one of the two classes has since been retired, or two classes share a name, the undo uses whichever class was picked last, or the wrong class with the same name. The pupils then end up in the wrong place. Undoing a clicked move should always move the pupils back to the exact classes recorded for that move.

Right now the cell click handler sets cmbFromClass.Text and cmbToclass.Text from the "From Class" and "To Class" names in the row, but no class ids. UpdateClass reads from_class_id and to_class_id, and those are filled only by the combos' SelectedIndexChanged handlers. When the name has no matching item, which is probably the case for a retired class, nothing fires and the ids keep their earlier values. When two classes share a name, the combo may pick the wrong one. Either way the undo can target the wrong classes.

I'll keep setting the combo text so the user still sees the class names. After that I'll set from_class_id and to_class_id straight from the row's class_from and class_to cells, so the recorded ids win. If the user picks a class in a combo afterwards, the existing handlers will still override the ids, and I'll update the UpdateClass summary to say so. The test records a move from C1 to C2 with C1 retired, clicks that row and saves. It then checks that SUCCESS is shown, that the pupil is back in C1 with grade 1, and that moved_classes is empty.